Several identifiers in the Squirrel source are misspelled. Examples are the referrer list on node tags, the default-template check, a breadcrumb helper and a search parameter. The misspellings make the code harder to read and to search. They should be spelled correctly everywhere, with the program's behaviour and its generated output left as they are.

In this file, the link-rewriting loop walks tag.NodeRefferers to build each referrer's path. Separately, the check for missing XSLT files calls isDefaultTeplateExists before it offers to copy the sample template. Both names are typos. The node tag's property is renamed to NodeReferers in whatever defines it, so the loop here has to follow it. Other call sites follow it too, such as the link-cleanup loop and the XML writer. I'm also fixing the private template-check method and its single caller. A build will catch any reference I miss, so the compiler is the main check.

The rename has to stay at the identifier level. The "breadcumbs" string passed to CreateElement is an element name that XSLT templates probably match on, so it stays as it is, even though the local variable gets the correct spelling. The user-facing menu text and dialog messages are unchanged. It's worth checking that nothing reads these names by reflection or through settings. After the change, a test should confirm that saved XML and transformed pages come out byte-identical.